AppHost exposes its shared members under short names that say nothing, such as lvb for the command groups and lvk for looking up a command by id. Callers like the workflow editor and toolbar settings are hard to read and review because of this. These members should have descriptive names so call sites say what they do, with no change in behaviour.

In the workflow editor page, FillCommandsTree loops over AppHost.lvb to get the command groups. The step-building code and CreateCommandItem resolve command ids through AppHost.lvk. Nothing at these call sites tells a reader that lvb is the full set of command groups or that lvk is a lookup by id. The same cryptic members show up in the toolbar settings page and in many other classes, for example ajpg, ajse and ajox. So I am renaming across AppHost rather than adding wrapper properties, because wrappers would leave two names for the same thing. I'll use AllCommandGroups and FindCommand here, and matching names such as ControlToolkit and WriteCommandOutput elsewhere.

This is a pure rename, so the logic in this file stays exactly as it is. The jad/jab group filter and the IsExpanded() filter on step commands are untouched. CreateCommandItem still dereferences the result without a null check, while the toolbar page does check for null. Every reference in the project has to move together or the build breaks. I should also grep for comments that still mention the old names, such as "lvk resolves" and "AppHost.ajry()". The tests should show that both trees fill in the same way as before.